Clicking Preview Print in Outlook locks up the explorer window while the PDF preview is open. The preview should run on a UI thread rather than a pool thread, and Outlook should keep responding to other input while it is up, not only after it closes.

Today preview_OnClick blocks the ribbon callback with GetAwaiter().GetResult() on PrintWithPreview. That holds Outlook's UI thread until the whole workflow, preview included, ends. Inside the workflow, the awaits on GeneratePdfAsync and on the redraw call to PrintActiveMailWithWordPdfAsync use ConfigureAwait(false). After them the code resumes on the thread pool, which is probably where the preview form ends up being shown. I want to make the handler async void like the other buttons and drop those ConfigureAwait(false) calls. The callback then returns at its first await, and the continuations come back to the UI context. Errors still reach the existing catch, because the await stays inside the try.

The Preview test helper already checks that the explorer takes a call once the preview has closed. It should also check that the explorer takes a call while the preview is still open. It should assert, via preview.Invoke, that the preview's thread is not a thread-pool thread. Under Mono, every Windows Forms synchronization context hands its work to the thread that made the first control. So Host needs a static constructor that starts a background STA thread, creates a Control before any test runs, and then runs Application.Run, standing in for Outlook's UI thread.